When importing clients fails, whether on the insert into diversos or on fetching the client's record_id, the user sees the error message but the completion step still reports success. Products that arrive with an empty code also slip through instead of being rejected as invalid. Both need fixing so imports report honestly.

In the client insertion, the two catch blocks show a MessageBox and return, but they never set error_. The worker's completion handler probably decides what to say based on that flag. So after a failed insert the user first gets the error box and then a success notice. The fix is to set error_ = true in both catches before the message. That follows how the flag is probably used elsewhere, and it is better than adding a separate failure channel. A test should force the insert into diversos to fail, for example with an apostrophe in the name. It should then check that a modal appears, that error_ is true, that the completion handler shows no box, and that no row exists for that CPF.

For products, the check `!IsNullOrEmpty(xcodigo) || xcodigo.Length < 25` is wrong. An empty code passes it, and a code of 25 or more characters that is not empty also passes. Changing it to && requires both conditions. A product with an empty code then probably lands in produtos_invalidos, and the test expects the message "Código do produto inválido !!!" for it.